When content is split into pages from the editor's HTML, the page-break markers disappear. Gluing the pages back together no longer gives the editor's HTML, so breaks are lost on the next edit or save. Each page should keep its trailing break marker so the pages join back into the original HTML. Pages that are blank apart from a break should still be dropped.

LoadContentPages passes the editor's PageDesc to Regex.Split, using a pattern that matches the whole page-break div (a div whose attributes mention page-break-after, through its closing tag). Split consumes the delimiter, so the break markup is discarded. One option is to wrap the pattern in a capturing group, because Split then returns the delimiters as separate elements. I would then have to stitch each one back onto the preceding page. Instead I will split on a zero-width lookbehind for the same pattern. .NET allows variable-length lookbehind, so the cut falls right after each break div and the div stays at the end of its page.

The filter now has to change, because a page that holds only whitespace plus a break is no longer whitespace by itself. I strip the break div with the same pattern before the IsNullOrWhiteSpace check. If the HTML ends with a break, the trailing empty piece is still dropped. Because the lookbehind uses a lazy .*? with Singleline, a test should confirm that an ordinary div closing after a break does not cause an extra cut. Tests should also check that concatenating the pages reproduces the input when there are no blank pages, and that break-only pages are dropped.